When a player's session expires on the server, the client should notice, log in again on its own, and get back to a connected state. After that, calls like fetching gifts should succeed without the player doing anything. A test should guard this recovery path.

The recovery path is only correct if a stale cookie produces a SessionExpired error, and SessionManager then re-authenticates and returns connectedState to Connected. I need to pin that down with a test. The simplest way to get a stale session in the test harness is to log in normally. Then I reach into SessionManager's private _session field through reflection and overwrite sessionCookie with a value the fake server won't recognise. Adding a public hook just for tests would widen the API, so I'm avoiding that. Reflection is brittle if the field is renamed, but the test would fail loudly in that case.

The test should assert three things in order. First, the call after the cookie is corrupted reports Error.Code.SessionExpired instead of hanging or succeeding. Second, within some frames the connected state returns to Connected. Third, a second GetMyGifts returns with no error. Whether the manager already re-logs in by itself still needs a look. If it doesn't, the manager has to change to do so.